In the objection report export, the code that writes an element keeps a redundant local copy of the element's starting row, and that copy feeds the returned range's end. Remove the duplicate so the range is computed straight from the starting row, with no change in output.

The method that writes an element takes `orig` as its starting row. Right after `row1` is set, it copies `orig` into a second local, `row1OOrg`. Nothing in the lines I'm touching modifies `row1OOrg` after that; only `row1` moves while the objection columns are written. The method returns `new RangeI(orig, Math.Max(row1OOrg, row1))`, so the copy just stands in for `orig`. The separate name suggests a tracked value that isn't there, which makes the "tallest column" comment harder to trust.

I'll drop the local and use `Math.Max(orig, row1)`. That keeps the lower bound at `orig` even if `row1` ends up earlier, for example after the `tight` decrement when there are no objections. I still need to confirm `orig` isn't reassigned between the copy and the return. A test should check that an element with and without objections, tight or not, returns the same range as before.